Points from the final wave never reach the score. Killing the boss ends the game without its points counting, so the high score saved at game end misses the boss's reward. A fresh install also starts with a saved high score of 0 instead of the intended 100, so almost any run counts as a "new high score". The U+O reset of the high score from the main menu also practically never fires. All three should work as intended.

Points earned during a wave collect in currentWaveScore and probably move into score only when the next wave spawns. The last wave has no successor, so when the boss dies and CheckForHighScore runs, its points are never added. I'll fold currentWaveScore into score at the top of CheckForHighScore and zero it, so they can't be counted twice. Doing it there, rather than adding a special "last wave" case to the spawning code, covers every path that ends the run and checks the score.

The start-up read of the high score uses PlayerPrefs.GetInt without a default. That returns 0 when the key is missing rather than throwing, so the catch that sets 100 never runs for a fresh install. Passing 100 as the default fixes that. The reset check requires GetKeyDown for U and O in the same frame, which needs both keys to go down on exactly one frame. Switching to GetKey lets the player simply hold both keys.

Several tests need new expectations. With the default now 100, a run scoring only 100 no longer beats it. The swimmers-then-boss test has to kill both swimmers so that 200 produces the new-high-score display and a saved 200. The paused-run test in the play tests has the same setup plus a circler and needs the same changes. The win tests should expect the boss's 10000 on top: a score of 10100 saved, and 10200 on the second run while the saved best stays 10100.